Loading a dynamic plugin module has two problems. First, when one DLL has a type that cannot load, every plugin in that DLL is dropped, including the ones that loaded fine. Second, when a later plugin's constructor throws, the module load rolls back by unregistering plugins that already finished init, but it never shuts them down. Those plugins keep running after the failure. Usable plugins should still load, and a failed load should clean up fully.

In DynamicPluginManager, a ReflectionTypeLoadException from scanning a DLL is logged and then ignored. The comment says so plainly: no type from that DLL is used, not even the ones that did load. rte.Types still holds the types that did load, with nulls in place of the ones that failed. So I can filter those with OfType<Type>() and apply the same checks as the normal path: not abstract, not an interface, and assignable to IAgentPlugin. PluginLoader's discovery has the same gap, so it gets the same filter. Keeping the good types is better than failing the whole DLL, because one bad helper type should not hide a working plugin.

The second problem is in the outer catch. It walks loadedNames, which holds only the plugins whose init finished, and it calls TryUnregister and removes each one from _byName. It never calls ShutdownAsync, so any subscriptions or publishes those plugins made stay alive. I'll call ShutdownAsync on each one before unregistering it, blocking on the result since this is already a catch path. Each call gets its own try/catch, so one faulting shutdown is only logged and the rest of the rollback still runs. The in-loop comments need updating to say "shut down and unregistered".

Tests should cover both. Loading a module whose second plugin's constructor throws must fail, leave the registry empty, and record "initialised" and then "shutdown" from the first plugin. Discovering a DLL that contains a type that cannot load must still find EchoTestPlugin.